When the character controller is cleared, NPC entities that are still loading are only dropped from their dictionary and never destroyed, so they leak. A loaded NPC whose key already has a live entity is also silently discarded without being destroyed. On top of that, cached NPCs expire far too slowly when the game runs at reduced speed. All three should release resources correctly.

Right now the teardown path destroys everything in `m_npcs` and the cache, but `loadingNpcArray` entries are just forgotten. So any entity mid-load at clear time never gets `OnDestory`. I want to destroy those too. A loading entry can be the same object as the live one under its key, though, and that must not be destroyed twice. So I skip it when `m_npcs` holds that exact instance, comparing by reference and not just by key. The same leak shows up when pending loads are merged. If the key is not yet in `m_npcs` the entity is added, but if it is, the loaded object is dropped. I'll destroy it in that case, unless it is the very instance already stored.

The cache expiry subtracts `Time.deltaTime * Time.timeScale`. Since Unity's `Time.deltaTime` is already scaled, this applies the scale twice. At half speed, entries live four times longer in real time rather than twice. Subtracting plain `Time.deltaTime` scales it once, and at timeScale 0 nothing still expires. Tests should pin down four things. Clearing destroys a loading-only entity exactly once. A loading entity that is also live is destroyed exactly once. A duplicate-key load is destroyed while the live one survives. Expiry at half timeScale takes twice the unscaled time.